On Mono, the parameter grid page has three faults. Ctrl+C and Ctrl+V in the grid do nothing. A Center or Insert applied to the current row is sometimes not stored when the user saves right away. Running Import a second time fails, either in a row or after a file that was refused. Users should be able to copy and paste cells with the keyboard, trust Save to store exactly what the grid shows, and import repeatedly without errors.

The grid's copy and paste handler, grdData_KeyUp, is wired to KeyUp. Under Mono the grid never raises KeyUp for Ctrl+C or Ctrl+V, so the handler never runs. The handler itself looks fine. I'll hook it to KeyDown instead, keep the name, and leave a comment saying why the event and the name don't match. The existing keyboard test calls OnKeyUp through reflection, so it has to call OnKeyDown.

In Save, the code calls Validate() and then base.Save(). On Mono, Validate leaves the grid's current row pending, so a change made to that row, such as the tsbCenter text, never reaches the DataTable. Before saving I'll call grdData.EndEdit() and then EndCurrentEdit on the BindingContext of the DataSource. The edge case is the untouched new-row line. If it is current, EndCurrentEdit would probably commit an empty row, so I skip that step when CurrentRow.IsNewRow. A new test should center row 0 and save, then copy it, insert it at row 2 and save. It checks the stored Message column after each save.

The import path clears the data with RejectChanges and then deletes every row while it enumerates Rows. That only works if no row is added to the collection during the loop. With its new-row line present, Mono's grid probably adds a pending row of its own while the rows go, and the enumeration breaks. I'll set AllowUserToAddRows to false before RejectChanges and set it back to permitData.AllowEdit after the try/catch, so the error path also gets it back. The import test should import twice, before and after a refused file, and expect no error.